The live MCP bridge test only checks that five_main_status reaches the main window's view model and that a failing five_select_plate call comes back as a tool error. Nothing checks the path an agent actually uses: opening a plate from disk with five_open_plate, then changing a channel through five_set_channel_brightness. I want the same end-to-end test, going from the CLI's live server through the app bridge, to open a real plate and set the first channel's white gain. It should confirm the value that comes back, so a regression in either tool or in plate-window startup shows up.

Today the test builds the desktop lifetime and takes the MainWindowViewModel from the main window's DataContext. It sets StatusMessage to "live-probe" and connects an MCP client through the session file. It then asserts the status round trip and the error for an unknown plate. The main window is never shown, so nothing waits for startup to settle. The lambda passed to the dispatcher returns no value. That was harmless while every awaited step was short. The finally block only disposes the bridge.

To open a plate I need a plate on disk. TimePointCommandTests already builds one in its constructor: TL1.xdce with three time points, plus seg.json. I'll pull that body out into an internal static helper that takes a directory and have the constructor call it. It must build the seg.json path from its argument rather than the instance's SegJson property. Reusing it keeps a single fixture instead of a second copy that could drift. The live test then writes into a fresh temp directory and deletes it at the end.

Opening a plate hosts a window, so I'll show the main window first. Then I poll in 50 ms steps, at most 100 times, until IsBusy is false and StatusMessage reads "Ready.", so startup work can't overwrite my "live-probe" value. After five_open_plate I can't set brightness right away, because the calibration view model fills its wavelength rows asynchronously. I poll LiveMcpAppRegistry.ActiveCalibrationViewModel until some row in Wavelengths has Exists set. That needs a using for the LiveMcp services namespace.

There is one subtlety. With these awaits inside the body, a plain Func<Task> lambda lets the dispatcher return before the body finishes, so the assertions would run detached. I'll return a value so the Func<Task<T>> overload is chosen and the whole body is awaited, and I'll leave a comment saying why. The finally block must also close the main window so the lifetime doesn't leak into later tests. Loading a plate may not push the saved clipping config into the UI before the wavelength rows are rebuilt. If so, RaftCalibrationViewModel probably needs to apply it at that point, and I still need to confirm that path.

The test should pin down that five_open_plate does not return an error, and it should surface the tool's text if it does. It should also pin down that five_set_channel_brightness with displayWavelength 1 and whiteGain 7.5 returns JSON whose DisplayWavelength is 1 and WhiteGain is 7.5. The existing check that the session file is gone after dispose stays in place.